Several batch-detail and editing flows in the migration console break on ordinary data. A job with no status whose moves are all completed does not reliably offer to add more mailboxes, and the refresh after picking its stored database can lose the job's mailbox list. Saving a job's profile fails when the stored target database is not mounted. Editing a mailbox that has no stored move settings fails on Save. Each of these should just work: the job stays listed, settings save, and an unmounted target is kept as stored. Tests should cover each flow.

The batch details code reads the move counts through `GetAllMoveMailboxes` with `ref` arguments. The caller passes `completed` in the second slot and a `failed` counter in the fifth. The names the call is being corrected to suggest the method's order is total, prepared, running, queued, completed. If so, the completed count the form acts on is really something else. Whether `addMailboxesLinkLabel` is enabled probably hangs on that count, so a job whose moves are all in state 4 is not treated as finished. The refreshes in the main form also pass `migrationBatchListView.Items[0]` as the job filter. That is the first row, not the selected job, so the refresh that follows selecting a stored move database can filter on the wrong job or on the placeholder, and the mailbox list loses the job's rows.

On the settings dialog, Form7's save casts `cboxTargetDatabase.SelectedItem` unconditionally. The load code already notes that a stored target matching no mounted database leaves the combo with no selection, so Save throws. The same happens with `cboxPriority.SelectedItem.ToString()` when no priority is stored, and with the archive destination cast. A mailbox whose moveParmId is empty therefore cannot be saved at all.

I prefer tolerating an empty selection over forcing a default into the combos. Forcing the first database would silently retarget the job to a different database, which is worse than failing. When nothing is selected, I skip the target-database write, so the stored value stays as it is. Priority and archive are read through Convert.ToString, which yields an empty string for null. For the list filter, reading `SelectedItems[0]` is right. The existing catch already falls back to an empty filter when the list is empty, and it also covers the throw when the selection is empty.

In the test file I want one place that runs Form7's Save the way its button does. That is `btnStart_Click` invoked by reflection. Any exception it raises comes wrapped in TargetInvocationException. The helper unwraps it and adds the inner message to the same `seen` list that records dialog type names. A single equality assertion on `seen` then proves that exactly Form7 opened and that Save raised nothing. Any message box or exception would show up as an extra entry.

Three tests pin this down. The first sets the job status to empty, marks every move as state 4 with target DB01, and opens the batch. It asserts that the add-mailboxes link is enabled and that the mailbox list still shows ann@example.test. The second stores an unmounted target, DB09, opens Edit profile through `editProfileLink_LinkClicked` with no mailbox selected, and fills the retry, max-migrations and incremental-sync boxes before saving. It asserts that only Form7 appeared, that batchParmId contains MaxMigrations 5, and that targetDatabase is still DB09. The third clears moveParmId, selects the first mailbox, runs "Edit item" through `TaskMenuItem_Click`, sets bad- and large-item limits, and checks that moveParmId now holds BadItemLimit 9.

I still need to check that Edit profile really opens the plan without a focused mailbox row, because the second test depends on it. I also need to confirm the parameter order of `GetAllMoveMailboxes` itself rather than rely on the call site.